The team farm questionnaire screens (the enquete form and the appeal board info view) only get their question rows from the scene or prefab files. They should build enough rows for the league that asks the most questions, matching how the scene files filled them.

Today TeamFarmQuestionItem only knows how to show one question through SetQuestion. The `_questions` arrays in TeamFarmEnquete and TeamFarmAppealBoardInfoView are expected to arrive already filled from the scene files. Other screens in this area are also getting their taps and prefabs set in Awake. So I want one static helper on the row class that both views can call from Awake, rather than duplicating a loop in each. It sizes the array from MasterDataManager.questionnaires, grouped by leagueId, taking the largest group. It instantiates the "TeamFarmQuestionItem" resource under the parent with NGUITools.AddChild, and names each row "_question" plus its index, as the serialized rows were probably named.

Edge cases: master data must be loaded before these Awakes run. An empty questionnaire list makes Max throw. A missing resource gives a null reference. A test should check that the row count equals the largest per-league question count, and that the rows are parented and named in order.